The controller project fails to build from this repository, because several dialog and panel methods refer to views that live outside it, such as the playlist view namespace. We want the controller to compile here while those screens stay available to a full build that does have the views.

This file is a partial class of the controller. Its method region creates dialogs (the load dialog and other screens), shows them, and returns their controllers. It also imports TORBETOR.IPDirector.View.ViewPlaylist, and many of its methods use types that are not in this repo. So nothing builds. The same problem shows up in the other CtrlViewDispatcher parts, in the playlist panel, the tag list, the VA effect dialogs and the module pooling check.

I don't want to delete the methods or stub them out, because a full build still needs them. Instead I'll wrap the whole method region in an IPDIRECTOR_FULL_VIEWS conditional, with a short comment, and drop the ViewPlaylist using, which would not resolve here. I'll do the same in the sibling files. Where interface names like ICtrlGPI are ambiguous among the remaining usings, I'll add aliases. Any callers of these methods also need to be guarded, and that still needs checking. Two builds should pin this down: one without the symbol and one with it, and both should compile.